The follower-upgrade test assumes the player's money is exactly 50 after the upgrade. The starting balance is not fixed, because other flows can pay or refund money first, so the test breaks easily. It should check that the upgrade costs 100, whatever the starting balance.

The test sets the player's money with the "money … 150" GM command. It then clicks through to the upgrade and asserts that mMoney equals 50. That only works if the balance is still exactly 150 when the upgrade runs. Once the GM command has run, the navigation that follows may change the account in some way. I haven't traced that path, so I can't say for sure. The related tests are moving the same way: the stage-win test now checks a gain of 100 against a balance read earlier, not an absolute 100. That suggests the absolute values have become unreliable.

I'll read GetAccount().mMoney right after the GM command and before the click sequence, and then assert money - 100. I'm choosing this over changing the literal to some other number, because another literal would break again the next time an earlier flow changes the balance. The test should still pin down two things: the material card count for proto 100011 drops to zero, and exactly 100 is deducted.